When the softphone fires an on-hold event and the telephony device does not support hold, the handler returns early and does nothing. A call the user asked to put on hold then stays stuck in the pending-hold state. It should move to local hold so the call state reflects reality.

Right now the softphone on-hold handler logs the event, and if `telephonyDevice` is null or `IsCallOnHoldSupported` is false it returns immediately. The comment says no hold state is tracked in that mode. But a call can still be in `CallState.OnHoldPending`, probably because a hold was requested through our own UI, and the confirming event from the softphone is our only signal that the hold finished. Ignoring it leaves the call pending for good.

The narrow fix is to stay inside the early-return branch. I look the call up with `calls.FindCall(callId)` and, only if it exists and is `OnHoldPending`, move it to `OnLocalHold` via `calls.SetCallState`. Then I still return. Repeated hold events for a call that is already held, and events for unknown calls, stay no-ops, as the comment promises. I don't want to send these events down the full hold-supported path, because that path assumes device hold support. Tests should check three cases: pending goes to local hold, an already-held call is unchanged, and a missing callId does not throw.